The generated implementation class for the armor-addon data record, impl_3ec9_TESObjectARMA__Data, does not build. It points at its interface and members through top-level names such as global::TESObjectARMA.Data. The real interface lives under the NetScriptFramework.SkyrimSE namespace, so the class never binds to it. It should implement and cast to the framework's own TESObjectARMA.Data type, so that code holding that interface gets working Priorities, ModelRange, DetectionSoundValue and WeaponAdjust reads at their existing offsets. The same problem runs through the sibling generated record classes, and they should be brought into line together.

Right now the class derives from global::NetScriptFramework.MemoryObject but declares the interface as global::TESObjectARMA.Data. Its explicit property implementations are qualified the same way, and Cast<T> compares typeof(T) against that same global::TESObjectARMA.Data. The global:: alias anchors lookup at the root namespace. These record interfaces are declared under NetScriptFramework.SkyrimSE, so the name resolves to nothing, or at best to an unrelated type. None of the explicit implementations attach to the framework interface. The TESObjectBOOK, TESNPC and TESLoadScreen siblings have the same fault.

My fix is to spell out the full path everywhere: global::NetScriptFramework.SkyrimSE.TESObjectARMA.Data in the base list, in each explicit member name, and in the typeof check. I could drop global:: and let the enclosing NetScriptFramework.SkyrimSE.Implementations namespace find TESObjectARMA by walking outward. But that keeps the generated code exposed to shadowing by any nearer type of the same name. The fully qualified form is what the base class already uses, and it stays unambiguous.

The same reasoning covers two nearby spots. The blanket "using NetScriptFramework.GameInfo;" pulls every type in that namespace into scope, even though this file only needs GameTypeInstanceInfo. I'll narrow it to an alias for that single type, which probably removes a chance of clashes with game type names. TypeInfos calls Main.GameInfo.GetTypeInstanceInfos(16073), and I'll qualify it as NetScriptFramework.Main so it cannot bind to some other Main. The field offsets stay as they are: Priorities at Address with 2 entries, ModelRange at Address + 2 with 2, DetectionSoundValue at Address + 6, and WeaponAdjust as a float at Address + 8. The handler types and the shape of the Cast logic also stay unchanged.

The edge case that matters is Cast<T>. It returns Address + 0 only when typeof(T) matches the type named in the check, and otherwise returns zero. If I fixed the interface declaration but left the typeof pointing at the old name, everything would compile, yet every cast to the real interface would quietly return zero. The base list and the typeof check have to name the same type. The other generated files, and any generator template behind them, need the same treatment. The shared using line and the Main qualification probably need a look there too.

A test should first confirm that the class compiles as an implementation of NetScriptFramework.SkyrimSE.TESObjectARMA.Data. On an instance backed by a known buffer, Cast<TESObjectARMA.Data>() should return Address, and any other type should give zero. Reading through the interface should return bytes 0..1, bytes 2..3, the signed byte at 6 and the float at 8. That pins down that the offsets did not move.